Three reliability problems in the custom action helpers need fixing. The reboot prompt should launch without holding up or breaking the install. Copying to a bare file name fails. A child process that writes a lot of output can hang until it times out.

ConfirmReboot builds a quoted "-xreboot" argument and hands it to the shared StartProcess helper. I need to check that helper. It probably waits on the child or lets a launch failure escape, and neither suits an interactive prompt. I'll call Process.Start directly and dispose the handle straight away, since nothing needs it after launch. Any exception gets logged through Logger.LogError rather than thrown, because a missing prompt shouldn't abort the action. In the copy routine, Path.GetDirectoryName returns an empty string when dstFilepath has no directory part. The current null check lets that through to Directory.CreateDirectory, which throws on an empty path. Checking with string.IsNullOrEmpty covers both cases.

The process runner starts p and then calls WaitForExit with the timeout. The start info probably redirects stdout and stderr, and nothing drains them. A chatty child fills the pipe, blocks, and gets reported as a timeout. I'll start asynchronous reads with BeginOutputReadLine and BeginErrorReadLine immediately after Start. Those calls throw if redirection is off, so I must confirm the start info enables both. Any handlers that collect output also need to be attached before Start. Tests should cover a child that writes more output than a pipe buffer holds, a copy to a bare file name, and a reboot launch with a bad exe path that logs the error rather than throwing.